Recording file lookup is unreliable. A search for camera 1 also picks up files for cameras 10, 11 and so on. File names taken from remote command output can carry stray whitespace or newlines. Each camera should resolve to exactly its own recording files, with clean names.

The find command is built with a name pattern of "*cam{camNumber}*". That glob matches any name where the camera number is only a prefix of a longer number, so cam1 also matches cam12. The recording files probably put an underscore after the camera number. Anchoring the pattern as "*cam{camNumber}_*" stops the match at the number boundary. I prefer this to filtering the results afterwards in C#, because it keeps the narrowing inside the one find expression that is already built. The catch is that any file named with "cam1" followed directly by the extension, or by another separator, would no longer match. I should check the real naming convention before relying on this.

Separately, commandResponse.Content is passed straight to Path.GetFileName. Shell output usually ends with a newline, so the name added to sourceFiles can end with a trailing newline. Trimming the content first fixes that.

Tests should cover three things. Camera 1 must not match a cam10 file. A name followed by a newline must come back trimmed. A single-digit and a double-digit camera must each resolve correctly.